The lobby's Jump table test does not prove that folding moves the player to a different table. It accepts the same table again, and it waits for a "Check or bet" prompt that depends on action order. It should confirm that the player lands at another Jump table, is dealt into a live hand there, and sees their own seat at that table.

Today the test folds, waits for the text "Check or bet", and then takes whatever WaitForTable returns. It asserts that the table type is "jump" and that room.seats contains the guest's zid. This has two weaknesses. Nothing checks that the room differs from the one the player folded at, so a stay at the same table passes. And "Check or bet" only shows when the player happens to be first to act with no bet in front of them, so the wait is tied to seat order rather than to the jump itself.

I want to poll the server state with EngineHost.RunUntil for up to 20 seconds. The condition is that guest.roomId differs from the first room's id, GameState.instance.GetRoom returns that room, game.isHandInProgress is true, and game.SeatOf(guest.zid) is not null. GetRoom can briefly return null while the move is in flight, and the new room may exist before its hand starts. Folding all of that into one condition covers both cases. Once the condition holds, the test asserts that tableType is "jump" on the new room and waits for "MainPlayerChiclet", so the client really renders the player seated there.